Measurement batches handed to the record service from the analyzer view can be recorded out of order. Each batch goes to its own worker task, so a slow record service lets later batches overtake earlier ones. Recorded data should keep the order in which batches arrived.

Right now each render pass that has measures to record calls Task.Factory.StartNew with a lambda. The lambda copies the UI culture, takes addRecordLock and calls RecordService.AddData for every sample. The lock keeps two batches from interleaving. It does not decide which batch goes first, because independent tasks can start and get the lock in any order. When RecordService is slow, several tasks pile up and the order of batches in the record is no longer the order they came in.

I'll keep the worker-thread design so rendering still isn't blocked. Instead of firing off separate tasks, I'll keep a field holding the last queued task and chain each new batch onto it with ContinueWith. The first batch, when the field is null, still starts with StartNew. To use one body for both paths, I'll turn it into an Action<Task> that ignores its argument, and call it with null for the first start. Because ContinueWith runs even when the previous task faulted, one failing AddData won't stall the chain. The existing lock stays in place. The field itself is read and written on the rendering path, probably always the UI thread, so it needs no guarding of its own. A test should feed a slow record service several batches in a row and check that AddData receives them in order.